Tapping the unlocked free-mode image on the free-mode panel does nothing, so players who have unlocked free mode cannot get into it from the menu. The tap should put the game into free mode, but only while free mode is unlocked.

When the host builds the free-mode panel, the locked image becomes a button that re-shows the panel tween. The normal (unlocked) image, `nomalFreemodeImage`, is only added with `Ui.Add`. No click handler is attached, so nothing ever sets `ModeInfo`'s `inFreeMode` from the menu. Then `IsInFreeMode` stays false, and the ingame scene's free-mode setup probably never runs.

I'll wire that image through `Ui.Button` to a method on `FreeModePopPanel`, the way the buy button routes to `OnRealMoneyBuy`. That method delegates to a new `ModeInfo` method that sets `inFreeMode` from the existing unlock check. The decision then lives in `ModeInfo` rather than the panel. A stray or early tap cannot turn free mode on while it is still locked, because the flag follows the unlock state rather than being set to true outright. I keep `.gameObject` so the field's type is unchanged. A test should check that after unlocking and entering, the ingame scene starts in free mode with its extras present. A locked entry should leave the game out of free mode.